After a restart, the High Scores screen shows the global table read back from the storage device, but the player's own table stays empty, even though the file holds entries under their gamertag. Only scores set during the current run appear there. The component should rebuild the signed-in player's local table from the stored file. The network session exchange of entries should go: scores live only on the storage device. Both tables on the screen should also be counted only after duplicates are removed, so the listings match what is actually kept.

Right now Update opens the container once GoodToGetStorage is set and storage_ is still null. It decodes each line of the "Highscores" file and adds every entry only to global. The per-player lists in local are filled only by SetNewScore. So a new HighscoreComponent, for example after a restart, starts with empty local tables, and GetHighscores for the first player's index returns nothing stored. On top of that, when the constructor's session argument is a NetworkSession, Update pulls packets from every local gamer into global, and SetNewScore sends each new entry through the first local gamer. That path is what I want to drop, so scores come only from the storage device.

The fix belongs where the file is read. Before the loop I look up Gamer.SignedInGamers at playerIndex, which the class probably already holds for this purpose. For each line that decodes, I add the entry to global as now. If a gamer is signed in and score.Gamer equals their Gamertag, I also add it to local[(int)playerIndex]. I could instead fill local lazily inside GetHighscores by filtering global, but SetNewScore already keeps local as its own sorted list. Building it once at read time keeps one source of truth per table, and the read is already guarded so it runs once per component. If nobody is signed in at that index, the gamer is null and the local table simply stays empty rather than failing.

For the session, I remove the field, the receive loop in Update, and the send in SetNewScore, along with the Microsoft.Xna.Framework.Net using. I keep the constructor's object session parameter so callers still compile, and document that it is unused. The class summary and the method comments need rewording so they no longer promise network exchange.

Elsewhere, HighScoreManager reads both tables and only then calls PurgeDuplicates for the first player, so NumGlobalScores and NumLocalScores can count entries the purge then removes. That ordering matters more now that local is seeded from the file. I'll move the purge ahead of the two GetHighscores calls and drop the comment warning about stale counts.

A test should pin this down. The High Scores screen's Global listing should be exactly "Rocketeer 12" and "Balloonist 9", not just the first two rows. After a fresh component reads the stored file, the Local row for player one should be "Rocketeer 12", taken from the stored entries rather than from this run. Adding a new score afterwards should still put "Rocketeer 15" at the top of the table. The test's listing helper will need to take the table name, reading ten rows from Global and one from Local.